The OutGame test that takes a new player past the first battle into the zip download still builds its own scene: it copies the start data, sets up the launcher and the server answers, swaps the console for a log inside a try/finally, has its own frame loop with a 600-frame cap, filters the log for exceptions itself, and tears the scene down by hand. The other screen tests already share one harness for this. I want this test on the same shared start, run, error-report and cleanup, so it reports failures, including parts the start could not give, the same way the others do.

Right now the test does everything itself. It gets a data folder from ServerAnswer.CopyOfStartData, writes the internal masters the app ships (the picture book, the network error text, the error format and retry texts), then calls Launcher.Setup with "Empty", runs a frame, calls ServerAnswer.Setup and sets Engine.DataPath. Around the screen run it swaps Console.Out for a StringWriter and restores it in a finally. Afterwards it splits the log, keeps lines starting with "Exception:" plus the three after, drops the KendamaCrypt.DecryptKey ones, and de-duplicates. At the end it destroys the SQManager's parent, runs a frame and deletes the folder. Its private RunUntil runs up to 600 frames until the condition holds.

Almost all of this already lives in ScreenRun. The gacha reward test is moving to it too: ScreenRun.Start replaces its launcher setup, SVO.SetDefault and the pool init, and ScreenRun.Open takes over both LoadAsync and the log capture. ScreenRun.Errors already uses the same "Exception:" filter and the same KendamaCrypt exclusion, and it puts the console back. Keeping a second copy here means a change to that filter, or to the frame cap, reaches one test and not the other. The filter is changing now: Errors is to report lines containing ": no object at " or ": no field at ", so that parts the start data could not supply show up as errors. The hand-written filter here would miss them.

The test cannot just call ScreenRun.Open. It needs the log captured before SA.m_SQManager.LoadAsync(SQManager.SQ.DATA_LOAD), and it has to answer MemberProxy.m_GetUserData before that, so the setup is different. I'll give ScreenRun a KeepLog step that only redirects the console. Then the test calls LoadAsync itself, waits with ScreenRun.RunUntil, sends the tutorial progress answer, waits for the "No connection" text, and takes ScreenRun.Errors. Teardown goes into ScreenRun.Finish(data), which does the same three steps this test does now: destroy the parent, run a frame, delete the folder. The now unused System using can go.

There is one ordering point. Today the internal masters are written into the folder after CopyOfStartData and before Launcher.Setup. With ScreenRun.Start they are written after the launcher is already up. That should still work, because nothing reads them until ExcelMasterUtil.mfLoadInternalAll, which runs after the writes. I still need to check that Start does not load the internal masters itself. Start probably also does the SVO default and pool init the gacha test needed; I'll check this test doesn't mind. ServerAnswer.Setup's text master is also gaining ITEM_ICON_COUNT for the item icon count. That is harmless here, since this test keeps its own internal text master for the error format and the retry text.

The assertions stay as they are. Tutorial progress for 8001 must reach 27. The error dialog must show the "No connection" text and "Retry". The error string must be empty, and it is also the message when the dialog never appears. Since that string now comes from the shared Errors, a missing object or field during the data-load screen will now fail this test. I want that: if the start data lacks something the DATA_LOAD screen reads, the test should say so instead of passing quietly.

To verify, I'll run this test and the gacha reward theory for each reward count. Both should pass, and neither log should contain the new "no object at" or "no field at" lines.